The type that describes a built-in or user spreadsheet function is called `NulloBehavior`. It holds things like the function's token data, argument handling and whether a name is attached, and it is referenced throughout the formula parser, tokenizer, evaluator and report code. The name says nothing about what the type holds, so anyone reading a signature such as `GetMappers` or `Directive` cannot tell it carries a function's specification. We want the type renamed consistently to a name that makes its role clear. Every declaration, parameter, field and local that uses it should follow, with behaviour unchanged.

In this file the function descriptor appears in several places. It is a parameter of `GetMappers`, which passes it to `Int16Enum.GetMode` to build an evaluator. It is the result of `DirtyFlagMap.TestQuantize` in the `OAuthProvider.Func` and `OAuthProvider.NotADateTime` cases of the token reader. It is a by-ref parameter of `Directive`. It is the result of `DirtyFlagMap.InitMainMenu` once the `_xlws.` prefix has been stripped from a function name. Each of these spells out `FlexCel.Core.NulloBehavior`. None of them does anything to the type except pass it along, test it for null, or read members off it.

The problem is naming only. `NulloBehavior` gives no hint that it is a function specification. I'm renaming it to `TFunctionSpec`, which fits the `T`-prefixed type names already used nearby, such as `TFormulaMessages` and `TFlxFormulaErrorValue`. A type alias or a thin wrapper class would leave two names for one concept and would spread the confusion further. A straight rename of the declaration, plus every reference to it, is cleaner. I'm keeping the fully qualified `FlexCel.Core.` prefix in this `XlsAdapter` file, so resolution works exactly as before. I'm changing no member names (`TotalLength`, `TypeReference`, `TokenStoreData`, `NavPage2`), so member access stays untouched.

The rename has to cover every other use in the same pass, or the build breaks. That includes `GetMode` in Core, the `TrampolineSym` struct and the `CSDemo` field and `BuildResultEx` return type, the abstract `ScriptName` and `OnRowChanged` members, the `ImplicitCast` dictionary and its doc comment, the report `AddEdge` override, the XLS writer helpers `IsReadOnly`, `EmbedFonts` and `AtomCount`, and the constructor call `new ...(432, true, true, true, true)`. Overrides of the abstract members in derived classes need updating too. I'll search the whole project for the old name, including comments and any reflection or string uses, which probably don't exist but still need a look. If the type is public, outside callers will break, and that should be noted.

No logic moves, so tests mainly guard against regression. The existing formula round-trip tests should still pass. These cover reading `Func` and `NotADateTime` tokens, where `NotADateTime` keeps masking the argument count with `0x7F`, resolving `_xlws.`-prefixed names through `InitMainMenu`, and user-defined lambda calls that go through the 255 descriptor. A clean compile is the main check.